Setting the main DAC analog volume in dB can store a count almost a full step away from what was asked. For example, -3.5 dB ends up as 4 instead of 5. Entered values should map to the nearest available hardware step.

The setter computes -(value - 1.3) and stores it in DAC_ANALOG_VOLUME_MAIN through a plain int cast. That cast truncates toward zero, so the fractional part is always thrown away. With -3.0 dB the result is 4.3, which becomes 4 and reads back as -2.7 dB; that case is fine. With -3.5 dB the result is 4.8, which also becomes 4, where 5 (reading back -3.7 dB) is clearly closer. Truncation toward zero also pulls results the other way when value is above 1.3 and the result goes negative.

I will wrap the expression in Math.Round before the cast and reword the comment from "truncates" to "rounded to the nearest count". The 4.3 example stays valid. Math.Round's default midpoint mode sends exact .5 results to the even count, and a test should pin that down. Other volume setters that use the same cast probably need the same fix.

Tests should check that -3.0 stores 4 and -3.5 stores 5. They should also cover a value above 1.3, a .5 midpoint, and the 1.3-offset values, which should still round-trip exactly.